When the bar is docked to a screen edge with the stretch option off, it should keep its size and sit at that edge. Under Mono it instead grows to the full working-area width or height. Docking should respect the form's size cap on every runtime.

Today, when docking to the top or bottom, the code sets MaximumSize, leaving its width unchanged unless stretch is on, and then assigns Width = current.WorkingArea.Width. It relies on Windows Forms clamping that assignment to MaximumSize. Left and right docking do the same with Height. Mono does not clamp a form's size to MaximumSize, so the unstretched bar spans the whole edge. I apply the cap myself with Math.Min of the working-area size and the relevant MaximumSize dimension. Trying to make the runtime clamp would be more invasive, and this keeps the existing behaviour on Windows.

One edge case needs care: a zero MaximumSize dimension probably means no limit in Windows Forms. Math.Min would then give zero, so I should check what MaximumSize holds here before docking. I'll also update the comment. Tests should pin down two things. Docking unstretched keeps the bar's size at each edge and undocking restores its old bounds. Docking stretched spans the working area.